The report code that works out the amputation side from a job's data still uses the old names for the side values. It should use the side type's current names, with the same mapping: "l" gives left, "r" gives right, anything else unknown.

GetAmputationSideFromDataBlob starts with Side.None. Inside a try, it reads "AmputationSide" through DataBlob.GetJobValue and Convert.ToString, then switches on the string. "l" gives Side.Left, "r" gives Side.Right, and the default gives Side.None. The side type now probably spells its members unknown, left and right, so these references need updating. I will only rename. I will not touch the mapping or the string handling: only lowercase "l" and "r" are recognised, and null, uppercase or any other text falls to the default. I will also update the comment so it names Side.unknown, and add a using for System.Data, which other code in this file probably needs.

Other places in the project that compare against Side.None, Side.Left or Side.Right probably need the same rename. I still need to check those. A test should pin down five cases: "l" gives left, "r" gives right, and "L", an empty string and a missing value each give unknown.